The card data layer now keeps its type definitions inside a single `TiposCartao` container. The pipeline-process enumeration is nested there, and its "no process linked" member has a new name. The activity business logic still imports the old namespace and compares against the old type and member, so it no longer builds. It needs to follow the new names without changing behaviour. An activity with no linked process must still accept the batch and flow-return flags, and must still get no process line in the flow description.

Right now this file imports `IXTEREN.Cartao.DML.TiposCartao` as a namespace and treats `TipoProcessoEsteira.Nulo` as "no process linked." The validation uses it to skip the batch-processing and flow-return rejections. The flow-description builder uses it to decide whether to append the "-> " line with the process description. In the data layer, `TiposCartao` is now a type that contains a `ProcessoEsteira` enum, which the new attribute-reading extensions take as `TiposCartao.ProcessoEsteira`. The empty member is now `NaoDefinido`, so the old using and the old member reference no longer resolve.

I could qualify every use as `TiposCartao.ProcessoEsteira`. A `using static` on `TiposCartao` is the smaller change, because it brings the nested enum into scope and leaves the comparisons readable. The extension methods `GetPermiteAlterarProcessamentoEmLote` and `GetPermiteAlterarRetornoDeFluxo` live in `IXTEREN.Cartao.DML`, which is already imported, so those calls keep working. I still need to check that `ToDescricao` has an overload for the nested enum. I also need to check whether `NaoDefinido` keeps the same underlying value as `Nulo`, in case the value is persisted. I'll update the comment that names the empty value as well.

The logic itself stays the same. The reflection-based getters return false for any member without the attribute, and `NaoDefinido` probably has none. That is why the `!= NaoDefinido` guard is what keeps an unlinked activity from being rejected. Tests should cover four cases. An activity with `NaoDefinido` and both flags set produces no messages. A linked process without the attributes produces both messages. A process carrying the attributes produces neither. The flow text omits the "-> " line only for `NaoDefinido`.